The loyalty points dialog no longer builds, because the payment kind it uses for loyalty redemptions has been renamed to LoyaltyPoints. The dialog must record redeemed points under that kind. It must also read back earlier redemptions on the same sale under that kind, so that points already used are still subtracted from the balance shown.

The dialog uses the loyalty payment kind in two places. In OnInitializedAsync it adds up the Reference values of the sale's payments of that kind and takes the total off the Sapera balance, clamped at 0. When paying, it calls Sale.AddPayment with the same kind and stores the points in Reference in invariant culture. The old member PaymentKind.Loyalty no longer exists; the loyalty option type elsewhere is now LoyaltyPoints, and the voucher dialog uses the renamed RefundCoupon. So both references have to move to PaymentKind.LoyaltyPoints. Both places must use the same kind, or redeemed points stop being subtracted.

Nothing else changes in the logic. The int.TryParse fallback to 0 and the clamp stay as they are. A test should add a loyalty payment through the dialog, reopen it on the same sale, and check that the available points dropped by the redeemed amount. I should probably also look for other code that filters payments by the old loyalty kind, such as receipts or totals.